The variables that hold data-layer call results in the common cmdlets logic have confusing names. Usually `ret2` is the error record and `ret` is the call's return value, but in the service group registration path `ret2` holds the call's return value instead. Anyone reading the error handling has to work out each time which variable is which, and that invites mistakes when the code is maintained. The names should say what each variable holds, and be the same across these call sites. Behaviour, logging and thrown exceptions must stay exactly as they are.

Several methods call into `this.dal` with the same pattern. The method returns one value and writes an error record to an out parameter, and the caller checks whether that record is non-null, logs its `ReturnValue` and then throws or returns it. This happens in the pre-Merlin metadata path through `ServiceGetMetadata`, and in `SetServiceConfigurationData` and `RemoveServiceConfigurationData`. In those three places the return value is stored in `ret` and the out record in `ret2`. In the `ServiceGroupDetailsSetCompletedRegistration` call it is the other way round: the out record is the existing `ret` and the return value goes into a new `ret2`. So the same name means opposite things in different places in one file, which is the real problem. The names `ret` and `ret2` say nothing about what they hold.

I want one naming scheme that describes the roles. The returned value becomes `sqlResult` and the out record becomes `retRecord`. I'm choosing names over discarding the return values with `_`. In the lines I'm touching the return values are not read, but keeping a named local leaves them visible for debugging. It also keeps this a pure rename with no change to what is evaluated. Dropping the unused variables would be a separate decision.

The registration call site needs care. There, `ret` is declared earlier and reused on purpose, as the comment about overwriting the out record explains. Renaming it would mean touching its declaration and the earlier handling in that method, which is outside this focused cleanup. So at that site I only rename the returned value to `sqlResult` and keep `out ret` and the following check of `ret` as they are. I still need to confirm that no other `sqlResult` is already in scope in that method, or in the other three, because a duplicate local would not compile. The `metadata`, `oldData` and `newData` out variables stay as they are, and so do the log message texts and the `InvalidOperationException` built from `ReturnValue`.

Since nothing observable changes, the main check is that the project builds without name collisions. Existing tests for these paths should then pass unchanged. If coverage is thin, I would want tests that pin down the error branches. When the data layer reports a non-null error record, setting and removing configuration data should return that same record and set `result` to null where it applies. The metadata lookup should throw `InvalidOperationException` carrying the record's `ReturnValue`. When the record is null, execution should continue normally.